The method that writes the configuration back to disk is spelled "upddateConfig", with a doubled "d". The typo runs through the persistence manager, each scene's UI model, every UI service call site, and even doc comments. It makes the API awkward to search for and easy to mistype. It should be spelled "updateConfig" everywhere, with no change in behaviour. Sliders, memo save/overwrite/delete, language changes and achievement triggers must all still persist the config exactly as they do now.

Right now the persistence manager exposes upddateConfig, which writes configInfo.ToJson() to configPath. Each scene's UIModel, in MainGame, Welcom and End, wraps it in its own upddateConfig. The UI services in this file call it after every config change: setBgmSlider, setEffectSlider, preserveMemo, the memo overwrite that calls coverMemo and coverMemoSummary, and the delete path that calls deleteMemo and deleteMemoSummary. The language setter and the achievement trigger in the event code call the manager directly. Nothing is broken at runtime. The problem is the misspelled name, and it spreads to every layer because each layer forwards to the one below.

I want a plain rename to updateConfig on the manager, every UIModel wrapper, and every caller. I considered keeping the old name as an obsolete forwarder, but the callers all seem to live in this project, so a clean rename is simpler and leaves no duplicate API. The rename has to be complete. C# reports any missed caller as a compile error, so the build itself tells me if the sweep is whole. I also need to fix the comments that mention the old name, such as the note in preserveMemo and the UIModel class summary, so the docs don't point at a method that no longer exists. The event code also has getEventDeciDescription and excuteEffectStringList, and those get the same cleanup. Their callers, and StringToOperation, which defines excuteEffectStringList, still need checking.

The call order and the write points stay exactly as they are. Saving a memo still writes once, after both the memo and its summary are stored, and each slider change still triggers one write. A test only needs to confirm that setting a slider or saving a memo still writes the config file with the new value, and that a clean build has no reference left to the old name.